When a battle ends, the battle script always shows the stage's victory or defeat screen, whatever kind of battle it was. Boss dungeon fights, infinite dungeon runs and replays therefore end on the wrong result screen. For example, an infinite run should end on a screen showing the kill count. Each battle kind should show its own result screen. If a scene has no screen for that kind, the ordinary stage victory or defeat screen should still appear.

Right now the end-of-battle path picks `screen` with a plain `won ? victoryResult : defeatResult`, instantiates it and activates it. That choice ignores the `EU` battle object, even though it is already in hand and already receives `myTotalDamage` and the `C(...)` tally. MainDataManager is moving stage, battle room, boss battle id and spawn info into `A.EU`. Result controllers such as the infinite-dungeon one read `KillCnt`, `myTotalDamage` and `gcj()` from it. So the battle script is the one place that still doesn't use the battle kind when it ends.

I'll add serialized prefab slots for boss victory, boss defeat, infinite and replay, plus a small `ResultScreen(battle, won)` helper. Replay comes first, detected by `gdn() == "REPLAY"`, because a replay of a boss or infinite fight should still show the replay screen. Infinite comes next; it ignores `won`, since a run always ends with a count. Boss dungeon splits on `won`. If the slot for that kind is null, meaning the scene doesn't wire it, the helper falls back to the stage victory or defeat screen. A null `battle` also falls back. I'd rather keep the check in a helper than branch inline, so the instantiate code stays as it is.

A test should check each case. A replay-mode battle gets the replay prefab. An infinite battle gets the infinite prefab whether it was won or lost. A boss battle gets boss victory or boss defeat by outcome. An empty slot or a null battle gives the stage screen.